Views and managers subscribe to and send messages using raw integer ids such as 2205 for the march queue. This makes the code hard to read and easy to mistype. Each message should be referred to by a descriptive name so that senders and listeners visibly match.

MarchQueueView registers itself for message 2205 in Show and removes itself in Hide. RecvMsg checks for cmd == 2205 before it calls SetQueue. The sender is LuaDBHelper.SetMarchQueue, which calls Send(2205) after it updates marchQueue. Nothing in the code ties these two literals together, so a typo in either place would break the refresh with no error. The same kind of number appears across the project: 1001 for load completion, 1005 for camera change, 2202, 2208, 9072, 9081 and others. So I am moving all of them to named constants on a shared MsgCMD class, with MarchQueue standing in for 2205. Giving each class its own local constant would still allow the copies to drift apart.

The value must not change, because Message.Instance still dispatches on an int and RecvMsg still takes an int cmd. Add, Remove, Send and the RecvMsg check all have to use the same constant. Otherwise a listener could stay registered after Hide, or never receive the message at all. A test should confirm that MsgCMD.MarchQueue still equals 2205 and that SetMarchQueue still causes a shown MarchQueueView to refresh.